Club listing pages give editors no way to say which category groups the club categories. Without that, category-based browsing of clubs can't be set up per page. Editors need a "Root Category" field whose child categories become the club categories for that listing page.

This club page type is built with PageTypeBuilder. Today it exposes a few simple virtual properties, such as ClosedClubs, and nothing that points to a Relate category. Other page types now need category associations too. The editorial list page needs a root category, the article page needs multiple categories, and club tree pages need an associated club. So I'm adding a RootCategory property here of type PropertySingleCategoryAssociation, stored as a category path. It needs using statements for the CustomProperties namespace and for EPiServer.Common.Categories to pick up ICategory.

An auto-implemented virtual property won't work, because the stored value is a category path and not an ICategory. So the getter reads Property["RootCategory"], casts it with `as`, and returns null when the property is missing or when no category is chosen. On the editorial list page the matching property also has a setter. Here I only need it read-only, since editors set it in edit mode. A test should check that RootCategory returns null when the property is unset or absent, and returns the chosen category otherwise.